The proxy business object classes such as ClusterRecipeList refer to their base types (NonServerObjectBase, ServerObjectBase) by short name. Those short names are probably no longer unambiguous within these files, which can break the build or bind to the wrong type. The base class, and the dictionary types in the GetChildServerObjects and InternalGetChildServerObjects overrides, must always resolve to the proxy architecture base classes. Behaviour must stay exactly the same.

ClusterRecipeList derives from NonServerObjectBase, and its GetChildServerObjects and InternalGetChildServerObjects overrides take a Dictionary keyed by ServerObjectBase. Both names rely on the file's using directives. If another imported namespace also exposes a type with one of these names, the compiler reports an ambiguous reference or binds to the wrong type. I suspect that is happening here. In sibling files, LoadDataFromBase takes an ObjectBase that has to mean the Contracts.Data one, which suggests the same kind of collision there. I could drop a using directive, but other references in the file probably depend on it. A per-file alias would work too, but it adds directives with no clear benefit. Writing the fully qualified Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses names is explicit. It also matches how Receptacle already spells out IProxy and IUndo.

The override signatures have to name exactly the same ServerObjectBase as the abstract base declares. Otherwise the override no longer matches, so the base class declaration and both methods have to change together. The method bodies stay as they are, including the ArgumentNullException for a null dictServerObjects. The same edit is needed in PlacingAreaSpecificSupportPinPositionConfig, StaticSupportPinPicker, Receptacle, BodyRect and the other proxy classes. A test should confirm that the project compiles and that the overrides are still polymorphically invoked through the base type. It should also confirm that a null dictionary still throws.